Two comments in the form designer's GUI code carry stray bug-tracker references: "Bug 5" trails the link tab-order comment, and "QRC:Bug 57" sits above the task attachment link handling. These bare numbers mean nothing to readers now. The comments should just explain the code, with behaviour unchanged.

The tab-order code sets startRange to 0 and raises it to m_MinLinkTabOrder when IsClassAffectedIsALink() is true. The comment next to that check ends with "Bug 5". That note points to a tracker entry a reader cannot easily follow, and the rest of the comment already says why the minimum is fixed for ResetTabOrders. Further down, where the code fetches the TDM_PT_TASK and TDM_PT_TASK_ATTCH_LNK classes, a standalone "QRC:Bug 57" line sits above a comment that already explains why the attachment link has to be handled first.

I will remove the "Bug 5" suffix and delete the "QRC:Bug 57" line, keeping the explanatory text in both places. I am not rewording anything else, because the remaining comments already say what matters. Only comments change, so there is no runtime effect and nothing new for a test to pin down. A normal build is enough to confirm nothing else was touched.